When the holding count or trade count lookup fails, the index range checks in the holding and trade accessors still accept any non-negative index and fall through to the component call. A failed count lookup should make these accessors reject every index and return false straight away.

Both accessors bound the index with `index > count - 1`. The count comes from `GetHolding2(accountId)` in one and `GetTradeCount2(accountId)` in the other. On failure these return int.MinValue, and int.MinValue - 1 wraps around to int.MaxValue. The guard then rejects no non-negative index, so the code relies on the component call itself failing. That is fragile: the call goes out with an index the count never allowed.

Writing the bound as `index >= count` avoids the subtraction entirely. With int.MinValue, every non-negative index fails the check and the method returns false. For normal counts it accepts exactly the same range as before, 0 to count - 1. A count of zero also still rejects everything. The comments that describe the wraparound need rewriting to match. Tests should pin down that a failing count lookup returns false for index 0 and for a large index, and that the valid range is unchanged at its first and last index.